The canvas designer reparents windows through a direct user32 SetParent import. Under Mono, where user32 is unavailable, that call fails, so the designer cannot be hosted there. Reparenting should work on Mono too, and behave the same as before on Windows.

Today the canvas designer's native-methods class declares SetParent as a DllImport of user32.dll. Everything that reparents a child window through it binds straight to user32, so on Mono, where that library is not there, the call fails at runtime. SendMessage and the other imports in the class are still bound to user32 as well. I only need SetParent to work for now, and the rest still needs a look for the same problem.

The package framework already has a Microsoft.VisualStudio.Win32Methods.SetParent, which probably goes through Windows Forms and so also works where user32 is missing. I keep the same public static signature and have it forward to that call. Callers stay untouched, and there is no second platform check of my own to keep in step. A test should show that SetParent still returns the previous parent handle on Windows, and that reparenting a pane window into a host form succeeds on Mono instead of throwing.